The test helper that returns to the login window quietly resumes a battle stopped by a story, guide or pause before it logs out. A real player does no such thing, so the helper may hide whether log out itself leaves the game clock stopped. It should log out exactly as a player would.

Today ToLogin checks for a battle scene (MyScene.GetInstance().NowBattleScene) while Time.Stopped holds, and calls BattleWinCon.SetStop(false) on it. Its comment gives the reason: the stop would keep the game clock still after the log out. Only after that does it call SocketClient.Logout(true), if LoginWin(Clone) is not found, and wait for the Main or Select RecentlyLogin/TextName. So the helper repairs the state for the game. Any test that logs out mid-story or mid-pause then passes whether or not the log out path clears the stop. The helper also touches the battle before log out, which no player does.

I will drop that step and keep the rest of ToLogin as it is. I still need to check that the log out path really clears a stopped clock. If it does not, tests that end in a stopped battle will now fail at the 30-unit wait or later. That failure is wanted, because it shows a real fault. A test should pin down this case: stop a battle with a pause or guide, call ToLogin, then expect the login screen to show and Time.Stopped to be false afterwards.